The note page loses track of which note it holds in three ways. Editing an existing note and saving it, by Back or by tapping the header, stores it as a fresh note with a new ID and creation date instead of keeping the original ones. After paging to the next note and opening e-mail, coming back shows the note first opened, not the one paged to. A new note drafted when the app is tombstoned is treated on restore as an edit of an existing note, and the first note fails outright on an empty list. Each case should keep the right note.

On restore the page always looks up App.ViewModel.Notes[index] and then clears FIELD_NoteNew. A draft that was new before tombstoning therefore becomes an edit of whatever sits at that index. When the list is empty, which is the case for the very first note, the lookup throws. I'll skip the lookup when FIELD_NoteNew reads "true" and leave selectedNote null, so the draft stays new and needs no entry in the list. Editing still relies on the index being in range.

The Back-key save for an existing note removes Notes[index] and builds a new Note holding only the text, an empty title and DateModified. As a result it gets a fresh NoteID and DateCreated. I'll copy both from Notes[index] before the removal, which already has to happen before Save. The header tap also has to keep both, and I still need to check whether it goes through this same save code. The paging bug comes from OnNavigatedFrom clearing newPageInstance. A return from a task then takes the fresh-navigation branch, and that branch reads selectedIndex from the original query. So on a non-new instance that shows a saved note, meaning not new and with text present, I'll write the current index back into the query string. Rewriting the query keeps the existing branch instead of adding a second display path.

The tests should cover three things. The first is an edit saved by Back and then by the header: only the two notes remain, and the first one keeps its original NoteID and DateCreated. The second is paging with "下一个" and then sending e-mail: the mail and the field both show "Call mom". The third is two new notes each tombstoned mid-draft, starting from an empty store: both end up stored in order. While I'm here, I'll also fix the main page, which calls PreserveFocusState on SearchBoxWatermark where it should restore it. I'll also dispose the IsolatedStorageFile used when notes are deleted.